Isolated tests under Mono sometimes fail at random. A child test process can crash with a segmentation fault during its first seconds, and the retry only covers crashes that printed no output. A crash after some output fails the test instead of running it again. Any crash should be retried, but real test failures should still be reported.

The runner starts each isolated test as a child mono process and reads all of its standard output. It then waits up to 180000 ms for the child to exit. Today it retries only when the exit code is above 1, the output is empty, and the attempt count is below 3. So a child that prints something and then dies of a libgdiplus/X segfault is not retried, and its crash is reported as a failure. The empty-output check is meant to separate crashes from real results, but the exit code already does that. Exit code 0 means pass and exit code 1 means a test failure, so anything above 1 is a crash whatever was printed.

I drop the output condition and keep the attempt limit. On the third attempt a crash still reaches the assertion, which reports the exit code and the output. I also update the comment to spell out the meaning of each exit code. The other test files now reach forms through the UI thread via OnUiThread, which probably lowers the chance of crashes in the first place. A test should check that a child exiting with a code above 1 after printing output is retried. It should also check that exit code 1 fails the test at once.